If the firmware update dialog is closed while an update is running, the bootloader stops but leaves the serial port open. The next update then finds the port already open, possibly still on the old device, instead of opening the one it asked for. A cancelled update should report "Operation was cancelled.", return failure, and always close the port so that a later update starts clean.

The cancellation token reaches PrepareForUpdateAsync, and a cancel probably ends in the "Operation was cancelled." status. The cleanup on that path, though, looks like it skips closing the transport. The serial transport only opens the port when it is not already open, so a port left open for one device is reused when the next update names a different port. I will make the bootloader close the port whenever it leaves through cancellation. As a second guard, the transport will close an open port whose PortName differs from the one requested before it opens.

To test this, the cancel has to happen partway through, not before the first command. Cancelling the token up front would only test the entry check. So the fake device gets an OnCommand callback that sees each command byte (f[3]) as the command is sent. The test cancels on 0x03, the erase step, while the image is still loading. It then checks three things: the call returns false, the status reads "Operation was cancelled.", and the fake's IsOpen is false afterwards.